The test comments open with "Job N" labels, such as "Job 13", "Job 14" and "Job 15" in ReportTests. The numbers refer to a numbering the code does not define, so they mean nothing to a reader. Each comment should state only what the test checks.

Three comments in ReportTests start with a job number. Job 13 sits on DegreeCorrectionShowsWhenTheRecordIsReadAgain, Job 14 on DiscrepancyCountsFollowTheSavedForms, and Job 15 on FreshFormMonitoringListsTheFreshForms. After each number comes a short description of what the test pins down. The number tells a reader nothing, and it will drift if the tests are regrouped. The description is the useful part, so I keep it whole and remove only the "Job N:" prefix, capitalising the first word that is left.

The same numbering runs through the other test classes, so I remove it everywhere. In ChecksumTests, Jobs 16 and 17 lose their prefixes. In CollegeTests, Jobs 2 to 4 lose theirs, and the bare "Job 1" and "Job 5" comments have no description, so I delete them outright. RegistrationTests gets the same treatment for Jobs 6 to 12. Only comments change, so the test bodies, names and assertions stay exactly as they are and no behaviour is affected. I still need to search the project for any other "Job" references.